Order history items break in two cases. If the view model is built from an order without an active-products list (the constructor default), listing its items throws. If a past order has a child option whose product the store no longer sells, that missing product also throws. So one discontinued option can spoil a whole favourite order. Without an active-products list, every item whose product exists should be kept. A child whose product no longer exists should be dropped quietly, and its parent and the rest of the order kept, just as a missing top-level product already is.

The item list is built from Order.Items in two passes. The first looks each product up with SingleOrDefault and the second, the fallback pass, uses FirstOrDefault. In both, a top-level item is kept only if its product is found and `ActiveProducts.Any(p => p.plu == prod.plu)` holds. Each kept item then collects children whose ParentItemId matches its id. ActiveProducts defaults to null in the constructor, so a caller that does not pass it gets a null dereference once an item's product is found. The children are worse off: `prod` is never null-checked there. A child PLU with no product at the store throws in the first pass, which sends everything to the fallback pass. The fallback pass has the same unchecked dereference, so it probably fails too.

I treat a null ActiveProducts as "no filter" rather than making every caller supply a list. Building the view model from just an order is a real use: history display only needs the stored items. An empty list would mean "nothing is active" and would wrongly drop everything. At the child level I add the same `prod != null` guard the top level already has. A discontinued option should not throw, and it should not knock the order into the fallback path. I apply the same pair of conditions in both passes so they cannot drift apart. The comments that describe the throwing behaviour need rewriting to match.

Edge cases follow from this. A parent with an active product and one missing child keeps the parent with fewer children. A parent whose own product is missing still goes, along with its children, as before. A child whose product exists but is not in a supplied ActiveProducts list is still filtered out. Only the null-list case changes the filtering.

A test should seed a favourite order where bread 502 has a child option 599 that has no product. It should check that the item list is the single parent 502 in both situations: when built with active products through the history view, and when built directly from the order with no active-products list. The history test data probably needs that child row added.